Several identifiers across the unit, enemy and player scripts are misspelled or meaningless. Examples are the shared audio source field, an invincibility flag, a precision parameter, a spawn interval constant, and a weapon-spawning helper called "cheese". They make the code harder to read and search. They should have clear, correctly spelled names. Behaviour must not change.

The shared AudioSource lives in UnitController as the protected field audio_sorce. It is assigned from GetComponent in the base setup. EnemyOgre uses it in the club-swing sound method and in footstep(): stop if playing, set the clip, then play. EnemyController's Rpcplay_sound does the same except that it sets no clip, and the Player pickup and level-up code do the same thing. Since it is a protected field, renaming it to audio_source in the base class breaks every subclass that still uses the old spelling. So I have to update all references together, including both methods in EnemyOgre, and probably check other enemy subclasses for any I miss.

The other fixes belong to the same cleanup pass. These are is_invinsible, presicion, spawn_invterval, cheese() (renamed to instantiate_local_weapon) and the OnRevive parameter tewst. is_invinsible is a private field that a test reads by its string name through Game.get. The compiler won't catch that one, so the test's string has to be updated by hand. No logic changes. The existing test should still pass, checking that the flag is true after contact and false again a little later.